The GOI allocation pop-up of the indent without planner blocks its caller. Opening it starts a nested wait, so the view model's call does not return until the pop-up is hidden. The pop-up should behave like a normal modeless overlay instead. The view model shows it, the user ticks lines, and OK or Close hides it. Nothing should stall while it is open.

Right now ShowHandlerDialog sets Visibility to Visible and then pushes a DispatcherFrame. The caller stays blocked inside Dispatcher.PushFrame until HideHandlerDialog sets frame.Continue to false. It also guards against re-entry by returning early if a frame is already active. Nested message loops like this are fragile: re-entrancy, ordering surprises, and a caller that never gets control back if hiding goes wrong. The vendor search pop-up is dropping the same pattern, so this one should match. I am removing the frame field and the System.Windows.Threading using. ShowHandlerDialog becomes a plain visibility toggle. HideHandlerDialog keeps committing the grid row edit before collapsing, so a half-edited tick is not lost.

The view model can no longer treat code after ShowHandlerDialog as "after the user finished". Any such follow-up probably needs to move into the OK command handler, and I still need to check the callers for that. Calling Show twice is harmless now, since it only sets Visibility again. A test should pin down that ShowHandlerDialog returns at once with the control visible. It should also check that Hide commits pending row edits and collapses the control.